When an AI holding a gold coin (the GoldEgg melee weapon) gets it knocked out of its hands, the coin can't be picked up and held again later, even once it has settled near the AI. A dropped coin should go back to being an ordinary pickup, so an AI can grab it again after it lies still.

The GoldCoin drop coroutine already clears user.hasEquipment and user.weapon, re-enables mainCollider, and resets launchCooldown and isLaunchingWeapon. It then waits one second. What it leaves untouched is the other side of the hold: user.playerRoot.weapon still points at the coin, user.pickingTime keeps whatever it had built up, and the coin's own equipped flag stays true. The pickup logic probably checks some of these. If so, a coin still flagged equipped, or a root that still thinks it holds one, never qualifies for a fresh pickup. So I'll clear playerRoot.weapon, reset pickingTime to zero and set equipped to false at the same point where user.weapon is nulled. That puts every piece of holding state back together in one place, which is better than adding checks on the pickup side.

For the test, I'll spawn an AI and a human. I let the AI take the coin, then move the human within 0.8 on z for 0.2 seconds so the coin is knocked loose, and assert that ai.weapon is null. Then I move the human away and wait past the one-second delay. I drop the coin at the AI's feet and assert that the AI holds it again, with playerRoot.weapon set and the coin parented to the AI's playerRoot transform.